A configuration item that has no properties, such as a VSS database element with no property children, throws when any property is looked up by name. An empty or missing value should come back instead. Separately, working out how long until a daily or weekly report is due reads the clock several times, so the figure can be off if the time ticks over mid-calculation. Both should be reliable.

The name indexer loops over Properties.Length without checking Properties, so when the XML held no property elements and the array stays null, any lookup raises a NullReferenceException. Callers like GetSrciniFile probably go through this indexer. I want the lookup to fall through to whatever it returns today when nothing matches. I will fold a null test into the loop condition rather than add an early return, so the not-found path stays the same in one place. A test should load an element with no properties and expect an empty result from GetSrciniFile.

The due-time calculation calls DateTime.Now separately for the hour, minute, second and day of week. If the clock crosses a second, minute or midnight between calls, the parts disagree and the due time can be off by up to a day or a week. I will take one snapshot at the start and use it in both the Daily and Weekly branches. The comparison against Time, or against SecondsInDay * Day + Time, stays as it is.